The forms read their shared UI strings from the Texts2 resources under property names that say nothing about their content. This covers the three price-field tooltip labels, the reset/unlock item on the buttons area, the three picture context-menu items, and the copy/paste items on note fields. Reading a call site gives no clue which text ends up on screen, so reviewing or changing a label means opening the resource table every time. I want these entries to have names that describe their text, used the same way in every form. The text users see, in every language, should not change.

In this form, the wiring of tooltips and context menus goes through Texts2 properties with unclear names. The price tooltips on txtZiskanoCena, txtAktualniCena and txtProdejniCena pass one of three such properties to SetLabeledTooltip. BuildContextMenus builds the reset item on gbButtny, the two three-item picture menus for the left and right pictures, and the copy/paste menus on txtPoznamkaDetail and txtSeznamInterpretu from more of them. Nothing at the call site tells me which text is meant. The same pattern repeats in the sibling detail forms, and one of them also sets its window title from three more such keys, one per category.

The need is readability, not behaviour. Nothing here misbehaves at runtime. The problem is that these lookups are shared across several forms, so every review of a menu or tooltip means a trip to the resource table to match a name to a value. I plan to rename the resource entries themselves to descriptive names: PurchasePrice, CurrentPrice, SellingPrice, RefreshItems, InsertImage, RemoveImage, OpenImage, CopyText and PasteText. Where the category titles live, they become Medals, Tokens and Plaques.

I could leave the keys alone and add a comment beside each use. That would have to be repeated in every form, and comments drift away from the values. I could also add descriptive wrapper properties that forward to the old ones, but then two names exist for one string and new code could pick either. Renaming the key once in the resource table and its generated accessor, and then updating every reference, leaves a single name that states its purpose.

Because the generated accessor changes, every form that uses these keys has to change in the same step, or the build fails. That includes this form, the other detail forms with their own tooltip and menu setup, and any further forms I still need to search for. The compiler will catch any reference I miss, which is reassuring. Localized satellite resource files are the risk. If a culture-specific table keeps the old key while the neutral one is renamed, the lookup quietly falls back to the default language. So every translation file needs the same rename. The image indices on the menu items (34, 53, 19, 54) and the click handlers stay as they are; only the text lookup moves.

I also have to choose each new name from the actual stored value, not from the local variable that holds the menu item. In this file the locals are getPicture, editPicture and deletePicture. Another form uses loadItem, clearItem and openItem, and another uses vlozit, vyjmout and smazat. These don't line up exactly. The new key must describe the string the resource really contains, so I will check each value before I name it.

For verification, the main check is that the solution compiles with no leftover references to the old keys. After that, in each affected form, the price tooltips, the reset item, both picture menus and the copy/paste menus should show exactly the same text as before. This should be checked under the default culture and under at least one translated culture, to confirm that no satellite file has fallen back to the default.